The cash pay-mode lookup should work from each pay mode's pay-sign code, not a separate typed field that can drift from it. The message listing which pay methods are allowed should show each method's full name instead of its short name.

With no positive id, the lookup keeps a SymeDorPayMode only when pmSign is CashExpert and the entry's PaySign equals PmSignType.Cash. PaySign is a second, already-typed copy of the sign next to the string code PmSign. The pay-sign helpers around StringExtensions are being consolidated, so I want one source of truth. I will convert l.PmSign with PmsignToPaymentType() and compare that to Cash. The other option is to keep PaySign in sync with PmSign, which means two fields to maintain, and PaySign may be going away anyway. The behaviour the comment describes stays the same: only CashExpert can match, and any other sign finds nothing, so the method returns true without asking. An unusual or empty PmSign code depends on how PmsignToPaymentType maps it, and I still need to check that.

For the restricted-methods text, I will use PmName instead of SimpleName. "ALL" is still filtered out, and ids missing from payItemDict still produce empty entries in the joined string. A test should cover these cases:
- a cash entry is found for CashExpert
- no entry is found for other signs
- the message lists the full names
- the message skips "ALL"